The check that looks for a room whose ventilation links lead back to itself can hang or crash with a stack overflow when ventilation rooms refer to each other in a loop that does not pass through the starting room. It should finish quickly and still report real cycles back to the room it started from.

The local recursive function isHaveLinkToRoot walks from an unknown-category ventilation room through RoomsThatVentilationExtractingFrom, keeping only enabled rooms, and pushes the path onto the links stack so a message can name the chain. It only stops when it reaches the root or runs out of branches. If two ventilation rooms extract from each other and neither is the root, the recursion bounces between them with no limit. Shared branches are also walked again and again.

I'll keep a HashSet<IRoom> of rooms already entered, declared next to links. The function returns false as soon as visited.Add(cur) fails. The root is the first call, so it goes into the set there; reaching it again still has to be caught by the existing root comparison, which probably runs before that call could enter the root a second time. I should confirm that ordering. The set must be cleared before each outer room, or rooms left over from an earlier search would hide real cycles. A test should cover a cycle that does not include the root, which must end and report nothing, and a true loop back to the root, which must still produce the "A -> B -> A" style message.